Clicking Import Item Master opens the Excel import form, but confirming a file runs the inventory item import instead of the item master import. Item master imports should run their own importer, the way the manufacturer import already selects its own mode.

Today btnImportItemMaster_Click opens frmExcelItemImportInv without setting openoption, and btnimportmanufacture_Click sets it to "MNF". The form's btnSalesOk_Click currently ignores openoption and always calls ReadExcel. So both buttons end up in the inventory importer. I am updating the form so that openoption "ITM" calls importdata, "MNF" calls importdataManufacture, and anything else still goes to ReadExcel. For that to reach the item importer, this button has to set "ITM". Leaving the option unset and treating null as "items" would take the fallback away from ReadExcel, which other callers may probably still rely on. So an explicit value is clearer. The comment in the manufacturer handler also has to change, because it claims the item master handler leaves openoption unset.

The test should still show that an empty path gives "Invalid File". Then, with a path filled in, each button should reach its own OleDb importer. Under Mono each one shows an error box followed by "Data Imported". The test should also confirm that the connection left to the finalizer does not end the program.